Cancelling a move does not reliably restore how a decoration, building or tree was facing. If the player rotates a placed object while moving it and then presses No, it can end up mirrored, or the saved facing no longer matches what is on screen. Pressing No should restore both the on-screen facing and the saved facing to what they were when the move began.

At the moment `ButtonNo` decides whether to undo a rotation by checking whether the saved "quay" value equals 2, and if so flips `localScale.x`. That only works when the object starts unmirrored. An object already saved as 2 before the move gets flipped on cancel even when it was never touched. Rotating twice from a saved 2 leaves the value unchanged yet still triggers a flip. Whatever case applies, the saved value itself is never reverted, so the stored facing can drift away from the visible scale.

The fix is to record the saved facing in a field, `quayCu`, when the move starts, next to where `posOld` is captured. On No, if the current saved value differs from it, I flip the scale once and write `quayCu` back. Each rotate both flips and saves, so a mismatch means a net single flip. The same pattern is needed in the other movable classes that follow this move/cancel flow. A test should cover cancelling with no rotation, one rotation, and two rotations, for objects that start mirrored and objects that start unmirrored.